A guarantee or service start date on the 31st of a month does not survive a read-back from the pump. If the date is set to 31 May 2026, the pump's registers hold day 31, month 5 and year 2026. Reading the values back, however, does not show 31.05.2026 in the guarantee field. It should show that date, just as it does for days up to the 30th, no matter which month the previously shown date was in. Otherwise a valid guarantee date looks lost or wrong to the user.

The reply handler for CommandSet.ServiceStartDay accepts a value only when it is greater than 0 and less than 31, so day 31 is ignored. Day, month and year arrive separately, and each replaces one part of the current ServiceDate. A day the current month lacks also fails: building the date throws, and the catch only clears the checkbox, disables dtServiceDate and empties txtGuarantee. The new day is not kept anywhere. When the month arrives later, it is combined with the old day, so the 31st is lost even after the month would make it valid.

I want the bound to admit 31. In the catch, I want to keep the day by storing it in January of the current year, since January has 31 days. The month part can then replace January and restore the display. The existing comment already says a later part may restore the display, so this fits the one-part-at-a-time design. The other option is to buffer all three parts and build the date once, but that would rework the handler, and keeping the day in January is enough. The code comment needs updating to say days 1 to 31 are accepted and how a missing day is carried over. Whether day always arrives before month is probably true given how the read is done, but it is worth a look.

In the end-to-end test, I am changing the guarantee date to 31 May 2026 and asserting that the registers hold 31, 5, 2026. I then call btnReadVal_Click, wait for idle, and assert that txtGuarantee reads "31.05.2026". That checks both the accepted bound and the carry-over through a month that lacks the day.